Firmware files for the CHSPECIAL board with part number 102276-253 are rejected or not routed to that board. The code compares against "102276253" without the hyphen, while other part numbers such as "102276-251" use the hyphenated form. The -253 firmware should load onto CHSPECIAL like -251 does.

Part numbers from S19 file names come from GetPartNumberFromS19FileName. Both the load routine and IsFirmwareCompatible compare that value to literals. The -251 literal, "102276-251", has a hyphen, but the -253 check uses "102276253". The extracted value probably keeps the hyphen, as the -251 comparison suggests. If so, the -253 branch never matches, the file is not sent to LoadFirmwareOnBoard with BoardAddress.CHSPECIAL, and IsFirmwareCompatible returns false when Board is CHSPECIAL.

The fix is to write the literal as "102276-253" in both places so it matches how part numbers are parsed. I won't strip hyphens before comparing, because that would change how every part number compares. Other occurrences of "102276253" elsewhere in the project still need a look. A test should confirm that a file named with 102276-253 passes IsFirmwareCompatible for CHSPECIAL and goes to that board, and that unrelated part numbers are still rejected for CHSPECIAL.